The sound-output scanning code that works out the starting matrix index wraps integer arithmetic in an explicit Int32 cast, in both branches (starting at column EbS or at the first visible column). The same pattern, casting values that are already int, appears in the drawing code as well. These casts add clutter and make it harder to spot real narrowing conversions. I'd like these expressions tidied up with exactly the same results as now.

In both branches, MatrixXIndex is set to EbZ times MatrixSpalten plus an offset. That offset is EbS when EbS + 1 >= MatrAusgNp.X, and MatrAusgNp.X - 1 otherwise. The whole sum is wrapped in (Int32). The operands are probably all int already, and MatrAusgNp is likely a Point, so the cast converts nothing. I still need to confirm the declared types of EbZ, MatrixSpalten, EbS and MatrixXIndex. If any of them is a wider or floating type, dropping the cast breaks the build instead of quietly changing the value, so the compiler checks this for me. In an unchecked context, an int-to-int cast has no effect on overflow either, so the computed values cannot change.

I am removing the casts, not swapping them for Convert calls or similar, because the goal is less noise and not a different conversion. The same cleanup goes through the drawing code: the Color.FromArgb arguments built from rand.Next(256), which already returns int, and the RaumbodenRect coordinates. Those are separate edits and need no coordination with this one.

A test should pin down the MatrixXIndex, Klangpos.X and SpaltenAnz values for the examples in the comments. With EbS 3 and MatrAusgNp.X 1, the index is EbZ*MatrixSpalten + 3. With MatrAusgNp.X 5 and LbS 10, the index is EbZ*MatrixSpalten + 4. Both should match what the code produces today.